The reports view shows a report in a frame, but if the user follows a route to another report while the same page stays mounted, the frame keeps showing the first report. The second report's node, view and one-time key are never applied. Also, when the report service address cannot be reached, the failure escapes instead of the page saying "The specified report does not exist or cannot be displayed". Both cases should behave sensibly.

At present the report view loads everything in OnInitializedAsync. That covers the base URL from GetBaseUrl, the dashboard from GetReport, defaults of "1" for CoNodes and NodeId, and a new MOneTimeKeyManager with its one-time key. Blazor runs that method only once per component instance. When the router reuses the page and only changes DisplayKey or NodeId, nothing reloads, so the frame's src keeps the old node, view and key. GetBaseUrl does not catch exceptions and leaves them to the caller, which also does not catch them. An HttpRequestException therefore goes unhandled, and IsValidReport is never set to false. I'll move the loading into OnParametersSetAsync so it runs again on every parameter change. I'll wrap the sequence in a try/catch that logs the error and sets IsValidReport to false, and ShowLoading is cleared either way. I'd rather catch here than inside GetBaseUrl, because a failed one-time key request needs the same handling. While I'm in this code, I'll escape DisplayKey with Uri.EscapeDataString in the viewbydk query.

Two tests cover this. The first renders PRODUCT_SHEET for node 2101, then re-renders the same component with SUBMISSION_STATUS and 2102. The frame src must then match iNodeId=2102, coNodes=1, coViewId=2204 and a new otk, and its tail must differ from the first src. The second makes the baseurl endpoint throw. It expects the "cannot be displayed" message and no iframe.